The UI plugins from 016 register their device callbacks under one set of string names, while 140's DeviceUIHandler looks them up under different names. Lookups therefore miss. Plugins and the handler need one shared, agreed set of callback names on the common plugin base, so registration and lookup always match.

DeviceUIPlugin only declares the abstract members, such as ID and Name. It publishes no callback names, so each side probably spells its own strings. The handler asks for things like an acquisition template, connection setup, connection settings and firmware setup. The plugins register those same callbacks as "RecordingTemplate", "ConfigureDevice", "ManageDevice" and "UpgradeFirmware". I will put public const strings on the base class. Each constant will carry the handler's name and hold the plugins' registration string. Subclasses can then use them unqualified, and the handler can reference them too. I am also adding IsActivated, which tells whether a C1 has a network connection. Nothing asks for it yet, and I will say so in the comment.

Because these are consts, callers compile the value in, so any later rename needs a rebuild of every consumer. The handler and plugins still need a look to make sure they use the constants rather than literals. In other files, the capability flags gain a Configure alias plus new Download, Acquisition, recording and firmware flags. The C1 error enum gains alias names. A test should pin each constant's exact string and check that a plugin registered under each name is found by the handler's lookup.